The test scene builder doesn't set up the scene the way the app expects. The download layer's components come up before the UI root and its panels exist. The PvP panel's rank row template has no cell behaviour, so PvP rank rows can't show their data. Both need fixing so the new login, library, profile and ranking tests can run against a faithful scene.

Right now the builder adds the background and its camera, then builds the "Download" object: its DownloadPanel, the anchor children and a Backdoor whose Console is switched off. Only after that does it create "UI Root", give it a camera and call buildPanels. Anything attached under Download that looks for UI Root or its panels when it is added probably finds nothing. I'll build UI Root and its panels right after the background, before Download. The hideWindows calls for both roots and groupToggles still run after both exist, so moving the block up is enough. I won't add lookups that tolerate a missing UI Root.

In the PvP panel's setup, the "prefabRank" row template is found but gets no PvpRankCell. Rows cloned from it would then have nothing to fill them. I'll attach the component to the template so every clone carries it. A test should open the PvP ranking and check that a row's labels are filled. Login and library tests should confirm that the Download confirm panel and the UI Root panels both still work.